Renaming a sync target only changes the name in memory. The saved target's registry key keeps the old name, so the rename is lost the next time targets are loaded. Setting a saved target's name, including clearing it, should persist. Unsaved targets should stay untouched.

Today `Name` is an auto-property with an internal setter, so assigning it writes nothing to the registry. I am making it a public property with a backing field whose setter calls a new `SaveValues`. That method returns early when `RegistryKeyName` is null, meaning the target is not saved yet. This matters because the OneDrive and Google Drive constructors assign `Name`, also before any key exists. Otherwise it opens the target's key writable through `TargetQuickList.BBNPI7P0Vm5e3tTWYn1Jm6X(this, true)`, whose name is unclear, and returns if that yields null. It then calls the virtual `WriteValues`, so subclasses also rewrite their own values.

When the name becomes null, I delete the "Name" value first, without throwing if it is absent. `WriteValues` probably skips a null name rather than clearing it, and I still need to confirm that. I am keeping `SaveValues` internal so the FTP target's `Password` setter can use the same path.

Tests should check three things. Renaming a saved target is read back from its key. Naming an unsaved target touches no key. Setting the name to null removes the value.